The socket factory no longer builds against the SocketIO client version now in use. That version has no static logger hooks, so turning on websocket logging and routing its errors, info and debug output into our log fails. The factory needs to compile and run again. Missing network logging should be noted in the log rather than silently lost.

Right now the setup method returns early in one case. Otherwise it sets SocketIOClient.Logger.EnableWebsocketLogging and attaches OnError, OnInformation and OnDebug callbacks that forward to our Logger under a SOCKETIO category. The debug one misspells the category as "SOCKTETIO". SocketIOClient 3.0.6 has none of these members, so this block is what breaks the build. Create, which takes a URL and SocketIOOptions, does not touch them.

I could look for some per-instance logging option on SocketIOOptions, but I don't know that 3.0.6 offers one, so I won't invent it. Instead I'll drop the hooks. I'll leave a comment saying why, and write one Logger.LogDebug line with the category "SOCKETIO" so anyone reading the logs knows socket traffic is not captured. That also gets rid of the misspelled category. The early return stays as it is. A test only needs to check that the setup path runs without throwing and logs that one debug message under SOCKETIO.